The designer's internal data-access helper no longer builds against the updated QuaveRen web designer and resource libraries. Evaluating a connection string, and building a resource lookup for the report's resource locator, use APIs whose shape has changed. The helper needs to compile against the new libraries again and behave as before. Test-connection and resource resolution for data sources are the features that depend on it.

Right now the helper turns the connection string into plain text by passing `connectionProperties.ConnectString` to the static `ExpressionEvaluator.EvaluateAsString`. It builds `ResourceInfo` with only a resource id. In the updated libraries, string evaluation is an extension method that comes from the `GrapeCity.QuaveRen.Web.Designer` namespace. `ResourceInfo` now also wants a resource type. So I import that namespace and call `EvaluateAsString()` on the expression itself. For the resource lookup I pass `ResourceType.Other`, because these are generic data-source resources, not reports or images. I should still check whether a more specific type exists that fits better.

Bringing in that namespace probably adds a second `DataRow`, which clashes with `System.Data.DataRow`. An alias that pins `DataRow` to `System.Data` is simpler than qualifying every use. Everything else stays as it is. The adapter still sets the connection string only when `IsSetConnectionStringSupported` is true. A missing resource still throws "Resource not found". Sibling files change along with this one: their using directives now pick up services from the Aspnetcore designer namespaces, and licensing now uses `GcLicenseManager`. Tests should pin two things: an evaluated connection string reaches the adapter unchanged, and resolving a resource through the report's locator still returns the resource's value or throws for unknown ids.